In SceneLockPanel, the two screen-anchor lookups that locate the Home and Store buttons are stored in variables named `go` and `go2`. Those names make it easy to pair the wrong anchor with the wrong button. The locals should say which anchor each one holds, and behaviour must stay exactly the same.

In the setup code, SceneLockPanel walks up two parents from its transform. It finds the "Screen_TopRight" and "Screen_TopLeft" objects and keeps them in `go` and `go2`. It then looks up "HomeButton" under `go2` (top-left) and "StoreButton" under `go` (top-right). The code is correct, but a reader has to work out that `go2` means top-left. Swapping them by mistake would quietly break both button lookups. I'm renaming them to `topRight` and `topLeft` after the anchor names. The same kind of cleanup is going through other classes: `component` becomes `nextSprite`, `o` becomes `nameParts`, and `mSigbScene` becomes `mGameEnd`.

These are locals, so no other code refers to them and nothing else needs to change here. The lookup strings, the parent traversal, and the order of the calls that follow (`OnShowGetFree`, `OnRefreshUI`, `OnRefreshScheduleLab`) all stay as they are. There is no new behaviour to test. A quick check that HomeBtnGo and StoreBtnGo still resolve to the same objects when the panel opens is enough.